Pressing Escape after lifting a tree only half puts it back. The tile looks like a tree again, but the game still treats it as a hole. Cancelling some other later action can also wrongly redraw a tree that was already thrown. Escape should restore a lifted tree fully, as both its look and its real state, and only when a tree is actually being carried. This applies to both the green and red players.

Today `CancelSelectTile` in `GreenSkill` sets `greenStatus` to Free and then decides whether to restore a tree by checking `uprooted.x > 0`. That check is wrong in three ways. `uprooted` is probably never assigned in the green uproot path. Column 0 is a valid tile. And once set, the coordinate stays stale after a throw, so cancelling an unrelated action such as a dig repaints the old tile. The restore also only resets the sprite and colour. `Manager.TilesStatus` keeps whatever the uproot left, which is probably a hole, so the display and the game state disagree.

I'll record `uprooted = target` when the tree is lifted. The restore will key off `greenStatus == PlayerStatus.Throwing`, which is the real sign that a tree is being carried. So the reset to Free has to move after that check. The restore will also set `TilesStatus` back to `GreenTree`. `RedSkill` needs the same fix with `RedTree`. A test should check three things. After lift-then-Escape, the tile's status, sprite and colour are a red tree. The tree can be lifted again afterwards. Cancelling a dig after a completed throw leaves the old tile as a hole.